This barcode class keeps its own private routine for the symbol's width in modules, a copy of the width sum the shared base code already does inside its overall width calculation. Two copies can drift apart. The supplement grouping and the EAN text band should use one shared measure of the symbol width, quiet zones left out, with results unchanged whether or not the barcode margin is shown.

Today the private SymbolModules here adds up the absolute widths in ModuleBuffer and truncates the total to int. AddSupplement uses it twice: once for the add-on's start position, plus Value9, taken before the guards are added, and once for the end handed to Group. The TxtEAN3 branch of text placement also uses it to span from 0 to the symbol's end. The base class does the same loop inside Modules(), but there it also adds Factor2 * QuietZone when ShowBarcodeMargin is set. So calling Modules() here would be wrong: with the margin on, the add-on group and the text band would shift by the quiet-zone width. Instead, the base class gets an internal SymbolModules() that returns the plain sum as a double, and Modules() is built on top of it. This file then drops its private copy and calls the base one.

The base version returns double, while Group's bounds and Point coordinates here are int. I cast with (int) at each of the three call sites, which keeps the old truncation exactly. Rounding would change positions for fractional widths. Negative widths still count by magnitude because the base also uses Math.Abs. A test should check that, with ShowBarcodeMargin both on and off, the supplement group's start and end and the EAN3 text rectangle match what they were before.